The grid handler that runs when a tax code is picked in cbbGrid_MA_THUE uses local variable names that say nothing about what they hold. The selected tax code sits in lDrDMLMa, the matching tax rows sit in lDr_DM_LMa, and the exchange rate is called TYGIAlet. These names make the VAT and amount logic hard to read and easy to get wrong when maintaining it. The names should match their contents: the tax code, the tax rows and the exchange rate. The calculations themselves must behave exactly as they do today.

When the sender is cbbGrid_MA_THUE and there is a current row, the handler reads the MA_THUE cell of dgrChiTiet.CurrentRow into an object. It escapes single quotes in that value, filters _cboDM_THUE.dataTable on MA_THUE, and reads VAT_TTIEP and THUE_XUAT from the first matching row, but only when the filter finds something. Later, if chkNgoaiTe is checked, it reads the rate from txtTyGiaTT and multiplies TIEN_QD, TIEN_VON and TIEN_BAN by it. The logic is fine to follow. The names are not. lDrDMLMa is not a DataRow, it is the raw cell value. lDr_DM_LMa appears to refer to some other list rather than the tax table. TYGIAlet has an unclear suffix. A reader has to trace every assignment to learn what each one means.

I am going to rename only. The tax code becomes objMA_THUE, the filtered tax rows become drThue, and the rate becomes TYGIA, matching the MA_THUE and TYGIA vocabulary the form already uses. The code has other things I could tidy: thuesuat is reset twice and vat_ttiep once, and the long chained declaration of decimals could be split up. I am leaving those alone. Keeping this to a pure rename means the behaviour cannot change and the result is easy to check, and any restructuring can be a separate step.

The edge cases stay as they are now. The quote doubling in the filter expression is kept exactly as it is. The length check still guards both reads from the first row, so a tax code missing from the list still leaves thuesuat at zero and vat_ttiep false. The foreign-currency branch still multiplies the same three amounts by the same rate. One thing I should look at is whether TYGIA as a local name could be confused with a field or column name on the form. C# lets a local shadow a field, but a reader might not notice. Every old name is local to this block, so the compiler will flag any reference I miss.

The same kind of naming problem shows up in the sibling calculation handlers. In the row loop, the tax-code value, the VAT-inclusive flag, the cost and sale amounts and the discount variables get names that match their columns: maThue, isVAT_TTIEP, tien_von, tien_ban, tyle_ck, tien_ck. In the cell-edit handler, tlgtgt holds the special consumption tax amount and becomes tienttdb. tygiagiavon becomes tygia, and the misspelled tiecphikhac becomes tiencphikhac. A comment there refers to tlgtgt and needs the new name too. In btnDelete_Click, soHang is really the current row index and becomes hangHienTai, to pair with cotHienTai. Doing these together keeps the naming consistent across the form's calculations.

Testing mostly means confirming nothing changed. A clean build proves every reference was updated. A manual regression on the form should then cover three cases. First, pick a tax code with VAT_TTIEP set. Second, pick a code that is not found in _cboDM_THUE. Third, repeat both with chkNgoaiTe and chkXuatNhapKhau toggled. In each case TIEN_QD, TIEN_VON, TIEN_BAN and the tax figures should match what the form produced before the rename, including for a tax code that contains a single quote.